The test harness's sound log says only which clip played, as in "[sound] play LevelDown LevelReady". It does not say whether the clip came from the mod's embedded audio or from somewhere else. We want the log to state the clip's origin, so tests can confirm the mod's own embedded sounds are the ones being used.

Today the harness writes a line like "[sound] play LevelDown LevelReady" whenever the mod plays a cue. The tests match on that prefix. So a clip that resolved from some other source, or a fallback, would pass just as well as the embedded one. The cue names the tests check are LevelReady, Throw, Revive, Devour, CritGift, CritEndure, DoubleJump and Landing. All of them should come from the mod's embedded assets, so the log line should carry an origin marker, " (embedded)", after the clip name. Probably the harness's sound logging has to learn the clip's source. I still need to look at where clips are loaded to find how the origin gets passed along.

Because the tests use Contains, the old assertions would still pass against the longer line. That means they would not enforce anything, so I'm lengthening every expected string to include the marker. This covers the round-end level-ready check here, the other perk and ability tests, and the DoubleJump line count in MovementPerkTests. With the full text there, a cue from the wrong source fails the test instead of slipping through.